The enum that says whether a legacy chart plot is a custom plot or a legacy plot has the unclear name `hr`. Code that checks `source.Type == hr.Legacy` is hard to read and to maintain. The type should get a name that says what it holds, and its behaviour must stay the same.

Today the plot conversion reads `source.Type == hr.Legacy`. It uses that check, together with a Group arrangement and a Pie, Pyramid or Funnel chart type, to force `SeriesArrangement` to Stack. The enum `hr` has the members Custom and Legacy, and its doc comment already calls it the kind of a legacy plot. So I am renaming it to LegacyPlotKind, which matches that comment and makes the condition read plainly. A wrapper class or some other restructuring would add nothing, and a plain rename keeps the enum internal with the same members in the same order.

The rename has to reach every user at once. That means the declaration, the `Type` property on the legacy plot model, the `ConvertPlotType` parameter in the enum converter, and this comparison. I will search the project for any other `hr` references, probably serializers or tests. Any values stored by member name, or parsed with `Enum.TryParse`, still work, because only the type name changes. A test should confirm that a Legacy Pie, Pyramid or Funnel plot with Group arrangement still comes out as Stack, and that a Custom plot keeps Group.